Several reply handlers in the Brooks GF80 communication code decide whether a response is valid by comparing its command byte against bare numbers: 215, 216, 196 and 38. Readers have to know the protocol by heart to understand these checks, and if a protocol command value changes or is mistyped, these places drift silently from the rest of the driver. The checks should state which protocol command they expect, by name, so they are readable and stay consistent with the protocol definitions, with no change in behaviour.

Right now, the handlers for get set-point source, set set-point source, select flow unit and reset configuration-changed flag each build a LongResponse. Each accepts it only if IsCheckSumValid() holds and Command equals a hard-coded byte: 215, 216, 196 or 38. After that they read Data[2] (and Data[3] for the flow unit), or check bit 0x40 of Data[1]. The numbers carry no meaning on their own, and nothing ties them to the command definitions in BrooksGF80Protocol. A typo or a later renumbering would therefore go unnoticed.

BrooksGF80Protocol.CommandE probably already has members for these commands (GetSetPointSource, SetSetPointSource, SelectFlowUnit, ResetConfigurationChangedFlag), and the request side probably sends those values. So I compare against the enum member cast to byte, which keeps the comparison type the same as Command. I could add local constants or a helper that checks checksum and command together. But the enum is the single source the code already suggests, and a helper would widen the change for little gain. I leave the checksum check, the data offsets and the 0x40 bit logic exactly as they are.

The one real risk is that an enum member's value differs from the literal it replaces. Before relying on this, I need to confirm that GetSetPointSource is 215, SetSetPointSource is 216, SelectFlowUnit is 196 and ResetConfigurationChangedFlag is 38. Otherwise the change silently rejects good replies. The comments above each check still quote the numbers; they can stay as documentation, provided they match. A test should feed each handler a well-formed reply with the matching command byte and expect acceptance and the right parsed fields. It should also feed a reply with a different command byte and expect rejection, which pins the enum values to the wire values.